REQ TAS gives no usable true airspeed when the wind is calm or blows straight along the course, as with a pure head or tail wind. These are common cases, so the calculator should return the right TAS for them, and the same answer as today for every other wind.

Today the REQ TAS routine finds TAS by way of an intermediate angle. It forms BETA as (WSPD1 − WSPD·cos yg) divided by WSPD·sin yg, inverts it and takes the arctangent to get ygg. It then divides WSPD·sin yg by sin ygg. With WSPD zero, BETA is infinite. With the wind parallel to the course, sin yg is zero, so BETA is infinite and ygg becomes 0. Either way the last step is 0/0 and the result is NaN. The existing comment already admits this. The arctangent also confines ygg to a half-turn, so the general case probably has doubtful branches too.

I won't add special cases for those angles. The TAS vector is just the ground vector minus the wind vector, and yg is the angle between them, so the law of cosines gives TAS directly: the square root of WSPD1² + WSPD² − 2·WSPD1·WSPD·cos yg. There is no division in it, and it covers calm wind, head wind and tail wind in one expression. BETA, xgg and ygg are no longer needed. The input checks and the "TAS should be bigger than WSPD" warning stay as they are. Tests should keep the existing 353.5 case. They should add calm wind (GS 120 on course 90 gives TAS 120 and heading 90) and a tail wind of 20 from 0 on course 180 at GS 120, which gives TAS 100 and heading 180.